The console driver for the headless game host falls short in three ways. "show" only takes the first word of an object name, so objects whose names contain spaces can't be inspected. A button method that throws during "click" aborts the whole session, whereas Unity would log the error and keep playing. "show" also says nothing about an object's audio state or its rotation, and both are needed to check scripted behaviour from the console.

Today the command dispatcher splits the input into words and hands only words[1] to Show, so "show Pause Button" looks up "Pause" and fails. Rejoining everything after the command word with single spaces restores the full name. Repeated spaces collapse, but that is acceptable here and the same as how the other commands are tokenised. "show" with no argument now passes an empty string instead of indexing past the end, so Show has to cope with not finding an object named "".

In the click path the code resolves the method, converts the arguments and calls m.Invoke directly. Any exception from the button's code comes out as a TargetInvocationException and probably propagates up and ends the run. I want Unity's behaviour: log the exception and carry on. So I catch only TargetInvocationException and pass its InnerException, falling back to the wrapper, to Debug.LogException. Argument-conversion errors such as a bad Enum.Parse or ChangeType still surface as before, because they are mistakes in the typed command, not in game code.

For inspection I extend Show. When an AudioSource is present it prints the clip name or "none", a state, and the volume. AudioSource has no paused flag, so I infer the state: isPlaying means playing, a non-zero time while not playing means paused, and anything else means stopped, relying on stop resetting time to 0. That is worth a test: play, pause, stop, and check all three states. Rotation is printed only when the euler z angle is non-zero, so existing output for unrotated objects doesn't change.